The messaging core's interfaces have names that say nothing about their roles. The hub interface, the mediator contract, the proxy contract and the sender contract do not match the classes that implement them: Facade, Mediator, Proxy and Notifier. This makes the pattern hard to follow and easy to misuse. Screen code such as the Shop also casts the hub to a sender interface just to send a notification. I want each interface named after the role it plays. Sending a notification through the hub should read naturally, with no cast, and behaviour should not change.

Facade is a lazily created singleton that keeps registered mediators in a list, so they hear a message in the order they registered. It also keeps a dictionary of each mediator's interests, read once at registration. RegisterMediator ignores a mediator that is already registered and calls OnRegister straight away. RemoveMediator looks a mediator up by MediatorName and returns null if none matches. SendNotification builds a Note and walks a ToArray snapshot of the list, so mediators registering or removing themselves during dispatch do not break the loop. None of that is the problem. The problem is naming: IHandle, IAgent, IDelegat and IMessage do not match Facade, Mediator, Proxy and Notifier.

I want to rename the interfaces in place rather than add new ones beside the old ones. Two parallel sets of contracts would leave the confusion standing. The rename touches every declaration that uses them. In Facade that means the class's base interface, the explicit Instance implementation, the list and dictionary element types, and the RegisterMediator and RemoveMediator signatures. The local variable in RemoveMediator and the foreach variable in SendNotification change too. Outside this file, Notifier's captured m_facade field and its protected Facade property must change, as must the base-interface lists of Mediator and Proxy. Shop's calls should drop the cast and call SendNotification on Facade.Instance directly. I still need to check that every SendNotification overload Shop uses is reachable on the Facade type without the cast. Other callers of the old names also need a search.

Since this is meant to be behaviour-neutral, a test should pin down what already holds. Mediators receive notifications in registration order, and only for notifications they listed as interests. A second registration of the same mediator is ignored. RemoveMediator returns the removed instance and returns null for an unknown name. A mediator that removes itself during dispatch does not disturb delivery to the others in that send.